When a PNG with calibration (pCAL) metadata is written, the strings from each parameter subtree are appended back to back with no zero byte between them. Readers cannot tell where one string ends and the next begins. The written chunk needs zero-separated strings so it reads back correctly.

In the pCAL branch, the code adds the header fields first: the equation type and the parameter count. It then walks calibration.Children. For each ImGearMetadataTree with tag 1883789736, it appends the bytes from JKB(parameters) and then KKB(parameters). Nothing marks the boundaries, so every string after the header runs into the next one. A reader splitting on zero bytes gets one merged value. I am not sure what JKB and KKB each produce. They are still two separate strings, so they need a separator between them as well.

My plan is to record data.Count in start before the loop. Before each contributing subtree, I add a zero only if something has already been written since start. Between JKB and KKB I always add a zero. I prefer separators between strings to a terminator after each one, because that leaves no zero after the final string, which is probably what the chunk layout expects. A subtree whose JKB comes out empty still gets its separator, so the positions stay aligned. A test should write two parameter subtrees plus one child that does not match, and check the exact byte order: header, then the first pair of strings with a zero between them, a zero, then the second pair, and no trailing zero. A second test should check the single-subtree case.